Calls to SendMessage in the vbtocsexe code pass arguments to the Win32 API with the wrong sizes. The declaration uses 64-bit long for the message and both parameters, so messages can arrive garbled or the call can misbehave. Existing callers should keep working without any edits.

Right now SendMessage is a DllImport of user32's SendMessageA declared with long for wMsg, wParam, lParam and the return value. In C# long is always 64-bit. The native signature takes a 32-bit UINT message and pointer-sized WPARAM/LPARAM, and it returns a pointer-sized LRESULT. On x86 the stack layout doesn't match, so arguments shift and the stack gets corrupted. On x64 the message slot is wider than the native UINT.

The clean fix is to declare the import privately with uint and IntPtr, matching the native types. I'll keep a public SendMessage wrapper with the old long-based signature, so every caller in the project compiles unchanged. The wrapper casts wMsg to uint, wraps wParam and lParam in IntPtr, and returns ToInt64.

Edge case: on a 32-bit process, new IntPtr(long) throws OverflowException for values outside the int range. Callers probably pass small message constants, but that is worth checking.

A test should send a simple message such as WM_GETTEXTLENGTH to a known window and check that the result is sane under both x86 and x64.